In the user-action handling, the parameter of HandleEnterPasswordCertificateResult is called certificationAction, but it holds an EnterPasswordCertificateAction. The name does not match the type and makes the code harder to read. It should be renamed to match, with no change in behaviour.

Right now HandleEnterPasswordCertificateResult takes an EnterPasswordCertificateAction named certificationAction. It reads RemedyProperties and calls CreateSignedDataFunction to build EnterPasswordInfo.Certificate, then passes that to ValidateEnterPassword. If a CryptographicException is thrown, it sets ErrorMessage from the exception text and calls Logic.RequestNewInput so the prompt shows the error. "Certification" is not the concept involved. The type and the enter-password info both say "certificate", so I am renaming the parameter to certificateAction. This is part of a wider naming cleanup: nearby code is also getting blueprint→action, additionalProperties→remedyProperties and _deployed→_deployedSignature.

The parameter is local to one private method, so every use of it sits inside the try/catch body. I rename each one and leave the logic alone: same calls, same exception type caught, same retry path. No callers change because the parameter name is not part of the signature they use. Tests need no changes. Existing tests of the certificate prompt, including the cryptographic-error retry, should still pass as they do now.